When a table is exported to a Matlab script, text taken from the data is written between single quotes exactly as it is. If an outing caption, an outing property name or value, a region type, a region name or a metric name contains an apostrophe (an outing file named "Sam's run", for example), the quoted string ends early and the generated .m file will not run in Matlab. The export should produce a valid script whatever characters these texts contain, so that the values come out in Matlab exactly as they appear in the application.

Right now the Matlab export builds each outing's struct by joining strings with quote characters around them. Caption, the Properties table's keys and values, RegionType, the Metrics VariableNames taken from regionNames, and the RowNames built from each metric's Name and Unit all go in raw. An existing comment even admits that a single quote in any of them ends the quoted text early. In Matlab a literal quote inside a single-quoted string has to be written as two quotes, so doubling is the right escape. I'll add one small helper, EscapeQuotes, that replaces ' with '' and passes null through, and call it wherever a text value is wrapped in quotes. The warning comment can then go.

regionNames is the awkward case: its entries already arrive with the surrounding quotes, and I'd rather not change how they are built, since that code probably feeds other places and still needs a look. So I'll remove the first and last character, escape the text between them, and put the quotes back. That assumes every entry is at least two characters and starts and ends with a quote, which holds if they are always produced quoted. In RowNames I escape name.Name but leave name.Unit as it is. Units are probably plain symbols, but I should check whether a unit could ever hold an apostrophe.

The test should use a file whose name contains an apostrophe, because the caption comes from the file name. It should export a TopSpeed time-region table together with its outing info tables and check the script in two places. The Caption field should hold the doubled quote. The first value in the Properties table, which follows the row of property names Caption, Source, Driver Name and so on, should also show the doubled quote. That proves the caption and the property values are both escaped.